Two of the toolbox's interactive tools have no automated tests. The first is the warp: tapping it three times should drop a single block worth 3 at its linked spot, and nothing should appear until the drop. The second is the vortex: releasing a rod inside it should make the rod disappear and briefly show the rod's value as an animated number. Without coverage, a regression in either tool would only be noticed by someone playing by hand. I want both behaviours pinned down in the toolbox test class, alongside the existing tool-selection tests.

The toolbox test class already checks tool selection through the box config, for example that CurrentTool reads "PipeRod". Nothing exercises what WarpScript or VortexTool actually do once they are placed in a scene. The NumberPlayScene harness already gives me Place, PlaceTrigger, SetField, Tap, Drag, Pieces and NoErrors, and EngineHost can advance frames or seconds. So I can write these as scene-level behaviour tests rather than unit tests on internals.

For the warp, I place a spot at (4,6) and the warp above it at (4,10). The warp gets a BoxCollider so taps hit it, and its m_Spot is wired to the spot. I tap it three times. Right after the taps I assert that no BT_TetriBlock_Item exists yet, because the drop should be deferred rather than instant. I then run one second and expect exactly one block with m_Value 3 whose x matches the spot's x to three decimals. I check only x because the block is probably still falling, so its y is not stable. Using Single also catches the case where each tap spawns its own block.

The vortex needs more setup. It references a render object and an AnimDisplayValue prefab whose m_Text is a child TextMesh. I build these by hand with an Animation component and a long m_DisplayTime, so the number is still visible when I check it. The two private fields get set through SetField inside the PlaceTrigger callback. I place the trigger at (5,4) with size 2×2×1.

I create a 4 rod through NumFactory at (-5,4), let a few frames settle, and drag it into the vortex. After a few more frames, no rod pieces should remain, and the spawned AnimDisplayValue's TextMesh should read "4". In both tests I call NoErrors so logged exceptions fail the test. No production code should need to change. If either test fails, that failure is the signal to investigate the tool itself.